When the active presentation is one the add-in holds no context for, for example a blank one the user has just opened, asking for the current context should simply return nothing. Today that lookup repeats itself on the last window's UI dispatcher without end instead of giving up, which can bring down the add-in. This should be fixed. The test for block and sub-block creation should also cover this case, and it should confirm that the generated block and sub-block ids stay distinct through their timestamp and counter part, apart from the random letters.

CurrentContext.Get has a fallback. When the map holds entries but none matches, it calls Dispatcher.Invoke on the last window's Globals and, inside that callback, calls Get again with the active presentation. If the active presentation has no entry, that inner call lands in the same fallback and invokes the dispatcher again. Nothing stops the recursion. The fix is to read ActivePresentation on the dispatcher and do one plain TryGetValue on Context, so the fallback runs once and then returns null. I prefer this to adding a depth flag or a guard around the recursion, because the second lookup never needed the full Get logic.

The test has to reach that fallback, so the Globals it registers needs a working Dispatcher. I plan to create the test-only dispatcher, which runs a callback at once, through reflection on the Dispatcher property's own type. That avoids binding the test to the concrete type, and the property probably cannot be set directly from here. I still need to check that. At the end of the existing test I add a fresh presentation through melvebex.Globals.ThisAddIn.Application.Presentations.Add() and assert that CurrentContext.Get() is null. Before the fix, this check would recurse instead of returning.

I also want to pin down how ids are built. NumberGenerator keeps static state, counter and minTimestamp. Other tests in the same process may already have moved it forward, so I reset both to zero at the start of the test, which matches a fresh start. Then I take every key and value in the block to sub-block map, four ids for the two slides, and cut each id to its 15 characters after the three-letter prefix. All four should be distinct. That shows the timestamp and counter alone keep ids apart, even when several are made within the same timestamp. The exact layout of that 15-character section probably needs a second look in NumberGenerator.